Several tween and particle locals across the scripts have names like `var`, `X` or `hoge` that say nothing about what they hold. Readers have to reread each assignment to follow the animation chains. The locals should describe their role, and behaviour must stay exactly the same.

In AppearLblScript, ScaleTween holds the result of TweenScale.Begin in a local called `var`. AlphaTween does the same with TweenAlpha.Begin. Each then hangs the next step on onFinished through EventDelegate.Set: the fade follows the shrink, and Suicide follows the fade. `var` is legal in C# only because it is a contextual keyword, but it reads as if the type were inferred, and it hides which tween is meant. I'll rename them after the tween type: `ts` for TweenScale and `ta` for TweenAlpha.

This is a pure rename. The Begin arguments, the use of Set rather than Add, and the callback order all stay as they are. I'll apply the same short type-based convention to the other scripts' tween locals so the codebase reads consistently. The risk is a missed reference, and the compiler would catch that. No behavioural test is needed beyond checking that the label still shrinks, fades and destroys itself.